The loop that scans the battle group complex for matching groups uses a local variable named `temp` to hold the starting index of the inner list scan. The name says nothing about its purpose, which makes the logic harder to follow. Rename it so the code is self-explanatory, with no change in behaviour.

Inside the outer loop over `aComplex`, a local `temp` starts at 0. It is set to `aStartingListIdx` only when `i == aStartingComplexIdx`, and then the inner loop over `bgLMain` begins at that index. The comment above already explains the intent: only the starting list resumes at the given position, and every later list is searched from 0. The name `temp` hides this, so a reader has to trace it to understand the loop. I'm renaming it to `firstListIdx`, which states that it is the first index to examine in the current list.

This is a pure rename, scoped to that block. The condition, the assignment from `aStartingListIdx`, the bound `bgLMain.GetCount()` and the match check on `Mark` and `Matches` all stay the same, so behaviour cannot change and no other code is affected. Existing tests for resuming a search from a given complex and list index should pass unchanged. I'll check that no other local in the enclosing method is already called `firstListIdx`.